The facing-direction enum is needed outside gameplay code; the camera base class in Graphics, for example, exposes a Facing property. Today it is tied to the gameplay namespace. Make it a shared type across the project, and keep pointer movement on the stick (west/east/north/south) working exactly as before.

This handler sits in Game1.GamePlay and calls movePointer with fully qualified values such as GamePlay.FacingDir.WEST. The qualification only works while FacingDir lives in Game1.GamePlay. I am moving shared types up a level, probably into the root Game1 namespace. HandlerMessage is going the same way, since StateHandler's alias now points at Game1.HandlerMessage. Once FacingDir moves, GamePlay.FacingDir no longer resolves and this file fails to compile.

The simplest fix is to drop the prefix and write plain FacingDir. Code inside Game1.GamePlay sees names from the enclosing Game1 namespace, so no using directive or alias is needed. Switching to Game1.FacingDir would also compile, but it is noisier and hard-codes the new home. Types that stay in GamePlay, such as PracticeSelection and MessageType, now need the GamePlay. prefix when used from GameState. Other uses of GamePlay.FacingDir across the project still need a look. There is no logic change: the MoveValue sign checks and direction mapping stay the same. A test should confirm that negative and positive X and Y still move the pointer west, east, north and south.